The scripted player's "drag" command gives no feedback. When a script drags across tiles to spell a word, there is no way to tell what the game registered as the word before the finger lifted, so scripts cannot check that a drag produced the intended letters. If no board is on screen, drag misbehaves instead of saying so. Drag should report what the input box showed at the end of the gesture, and report clearly when there is no board. The other command messages ("no button", the usage text) should end in a newline so output lines stay separate.

Right now the command dispatcher treats "drag" like the fire-and-forget commands: it calls Drag and breaks, so the caller always gets an empty string. Drag looks up the FindWord component and sends OnPress and OnDrag per cell, then OnPress false, with a Host.Frame after each. It never checks whether the Find lookup returned null, so with no board it fails on the first SendMessage. Tap already returns a string, and it returns it with no trailing newline, as does the usage text.

I want Drag to return a string, as Tap does, and have the switch return it directly. The useful thing to report is the word the player has traced. The moment to read it is after the last cell but before OnPress false, because lifting the finger submits the word and probably hides or clears the input box. So I take findWord.findWordInputBox and, if its boxObject is activeInHierarchy, build "input " plus the inputLabel text. If the box isn't active I return an empty string, so a drag that built nothing adds nothing to the output. I could read the word from FindWord's own state, but the input box is what the player actually sees, so it suits a script that acts like a player.

For the null case I return "no board" right away, before any messages are sent. All of these replies get a trailing newline, and I add one to "no button" and the usage text too, so output from several commands stays on separate lines when it is joined. I should check that whatever shows these strings doesn't already add its own newline; otherwise there will be blank lines.

A test should drag over cells that spell a known word and expect "input WORD\n". It should drag with no board loaded and expect "no board\n". An unknown tap target and an empty command should now come back with a trailing newline.